In the cattle slaughter test flow, each animal's carcass is also a stock element in ELEM_RECEPCION, linked from its MV_PartidasLin line through IdElem. When the operation in this scenario takes one of the two animals out, the line changes but its carcass element probably stays in the store. That leaves phantom stock. The wanted outcome is that the affected animal's element disappears from ELEM_RECEPCION and the other animal's element stays.

Today the test builds a lot with Lote(b, "W44A") and then drives buttons, the label printer and the classification screen (PantallaClasificacion). It checks the screen contents in vista and the ZPL the printer receives. None of the partida lines has an IdElem, so the test never checks whether the store stays consistent with the lines. The gap to cover: when the flow removes or changes one animal, the carcass element tied to that line through IdElem should go too. Right now nothing would notice if it stayed behind. The production side probably needs a deletion keyed on the line's IdElem wherever that animal is processed. I still need to confirm which routine that is.

For the test, I seed two elements with IDs starting 'W44E', one per line, article W44A, PESO_BRUTO 280. I link them with an UPDATE on MV_PartidasLin for lines 1 and 2. I delete any earlier 'W44E%' rows first so reruns start clean. After the vista assertion I count 'W44E%' rows and expect exactly "1": one element removed, the other kept. That pins down both halves. It fails if nothing is deleted, and it also fails if the cleanup is too broad and wipes every element of the lot or article. Counting by the ID prefix keeps the check separate from any other ELEM_RECEPCION data the fixture may create. The existing assertions on vista and the printer output stay as they are.